Data bindings to this dynamic table entity do not update when RowID, RecordYear, InstanceID or GroupA change, because the property-changed notifications carry names that don't match the public properties. Bound UI shows stale values. These fields should notify under their real property names.

The setters compare the backing fields _rowID, _recordYear, _instanceID and _groupA against the new value, assign it, and call SendPropertyChanged with a lowercase-first string such as "rowID" or "groupA". The bound properties are probably PascalCase (RowID, RecordYear, InstanceID, GroupA). WPF-style bindings and any listener that compares PropertyChangedEventArgs.PropertyName match the name exactly, case included. So these events probably match no binding and get dropped silently. The fix is to send the exact public property names. I keep the existing string-based SendPropertyChanged instead of switching to nameof or CallerMemberName, so the other setters in the file stay in the same style.

I should check the rest of the file and any handlers elsewhere that might compare against the old lowercase strings, since they would stop matching. A test should set each of the four properties and assert that PropertyChanged fires once with the matching PascalCase name. It should also assert that nothing fires when the value set is unchanged.